The launcher's sound class only speaks announcements, plays the opening/closing chime and runs the settings test line. There is no way to play a single audio clip on its own. The settings page needs this so a player can hear a sample of a sound before choosing it, and a warp needs it to play its sound effect. There is also no short cue that tells the player whether an action worked. Add two things: one-clip playback at the user's volume, and a brief two-note beep that rises on success and falls on failure. Neither may freeze the UI, and volume 0 must stay silent.

Right now the class offers Say, Test and the private Chime. Chime builds a three-note bell as float PCM and plays it through NAudio. Say hands its blocking work to a pool thread. There is also a PlayClip helper that takes a clip and a 0–1 level, but nothing exposes it for one clip. So a settings preview or a warp sound would have to go through Say's speech path, which is wrong for one file. I'll add Preview, which follows Say's pattern. It clamps the volume to 0–100, turns it into a level, returns early at 0, and calls PlayClip inside Task.Run with the exceptions swallowed, because PlayClip blocks and sound should never break the UI.

For the success/failure cue I want something short and synthetic rather than another asset. I'll copy Chime's approach instead of loading a file. Ping renders 0.35 s of mono 44.1 kHz. Success is two rising notes, G5 then C6 starting at 0.09 s. Failure is two falling notes, G4 then D4 at 0.12 s. I keep Chime's attack envelope but use a faster decay, so the sound stays a cue and not a bell. Each note's loop stops at the buffer end, so a note that starts late never writes past it.

The summed samples are scaled by 0.07 × level, so at 100% the cue is as loud as the chime. Ping doesn't need a pool thread, because WaveOutEvent.Play returns at once. The PlaybackStopped handler disposes the output and the stream.

One edge case: two overlapping notes could go past unity before scaling, but 0.07 leaves plenty of headroom. A test should check that volume 0 and negative volumes produce no playback, that values above 100 are clamped, and that the buffer is exactly 44100 × 35 / 100 samples. The success cue should rise and the failure cue should fall. The callers on the settings page, the warp code and the shop actions still need a look, to wire these in with the user's volume.